The vector mode's code sits in a namespace whose name, DrataTo, is unclear and does not follow the Core-prefixed naming that the other calculator modes use (CoreBase, CoreCMPLX, CoreDegree3, CoreComp, CoreMAT). Every mode that hands control over to vector mode has to spell out this odd name, which makes the mode-switch code harder to read and search. The vector mode should be named in line with the other modes, and every place that switches into it should use that name. The switch must behave exactly as it does now.

In the base mode, the case that enters vector mode does several things in order. It calls destroy() and detaches ScreenBase.timerCursor_Tick. It swaps Form1.OnButtonClick over to a new ClickHandler that points at Vct.ButtonClick. It then initialises ScreenVct and InternalProcess.StaMemoryVct, creates a fresh InputArrayVct with its OnChange wired to ScreenVct.inputArrayVct_OnChange, allocates inputStringVct as a string[79], zeroes totalInput and posInput, sets Status.Edit, calls inputScreenVct.reNew(), detaches a tick handler from ScreenVct.timerCursor, and finally calls Vct.Init(). Every vector-side name in that sequence is qualified with DrataTo. The same block appears in the complex, degree-3, comp and matrix modes. That is why the rename reaches across files.

I plan to change only the qualifier in each of these references to CoreVCT, and to keep each statement and its order as it is. I considered adding a using alias so that the old DrataTo spelling keeps compiling. I am not doing that, because it would keep the unclear name alive at every call site, and removing that name is the whole goal. This file sits inside MIVIREX.CoreBase, so the short CoreVCT qualifier should resolve through the enclosing MIVIREX namespace, just as DrataTo does now. I still need to check that nothing named CoreVCT inside CoreBase would shadow it.

The vector mode's own namespace declaration, and any other references to DrataTo, probably need to move at the same time, or the build will break. I will search the whole project for leftover uses. The build itself is the main check. Beyond that, a test should switch from base mode into vector mode and confirm three things: button clicks route to Vct.ButtonClick, the input counters start at zero with a 79-entry string buffer, and Status.Edit is true.